InvoiceView and QuotationView each build the next document number with their own copy of the same parse-the-highest-and-add-one logic. Any future change to the format or parsing rules has to be made in both places and could drift. One shared rule is wanted so invoice and quotation numbering stays identical.

Right now InvoiceView takes the numbers from GetInvoiceNumbersWithPrefixAsync, and QuotationView takes the strings from its ToListAsync query. Each removes the prefix and parses the remainder as a long using the invariant culture. Anything that fails to parse counts as 0. Each takes the maximum, falling back to 0 when the list is empty, and appends max + 1 padded to eight digits. The only difference is that the quotation copy uses a null-forgiving n!, because its list holds nullable strings. Both views derive from SalesOrderView, so I'll put one protected static helper there that takes a prefix and an IEnumerable<string?>. That type covers both callers, and each view can drop its System.Globalization import.

Behaviour should stay exactly the same. An empty list gives prefix followed by 00000001, and a non-numeric suffix is still treated as 0. The helper assumes every entry begins with the prefix and is at least as long as it, because the range slice would throw otherwise. The callers already assume this today. A test should cover an empty input, a malformed entry and a normal run of numbers.